When a player is seated at a Fans Match table (the regular JD variant or the 310 variant) or a Dark Card table, the game cannot work out the current table id. Those tables should report their id just like the other table modes already do.

The method returns the active table's id through an else-if chain. Each branch asks DDZUIMgr.Instance.GetWindowActive for a table window type, such as GoFastChip's window or UITableLongWangDou, and then returns tableInfo.tableId from that mode's manager singleton. The Fans Match windows UITableJD_FansMatch and UITableJD_FansMatch310, and the Dark Card window UITableDarkCard, have no branch. So when one of those windows is open, control falls past every check to whatever the chain returns at the end. Anything that depends on the current table id then gets a wrong value in these modes.

I'll follow the existing pattern and add three branches. Each pairs a window with its manager: FansMatchJDManager, FansMatchJDManager310 and DarkCardManager. I'm not building a lookup table, because the chain already mixes window checks with different managers, and a small consistent extension is easier to review. Branch order shouldn't matter unless two table windows can be active at once, and that needs a look. It also needs confirming that each manager's tableInfo is filled in while its window is open, or the new branches could hit a null tableInfo.

A test should open each of the three windows in turn and check that the returned id equals that manager's tableInfo.tableId.